The level generator that spawns puddings and their gadgets leaves clutter and misplaces things. Each time a first pudding is spawned, an empty object named "extra" is left in the scene and never cleaned up. When the first pudding links to the current pudding, its gadgets are arranged around the world origin instead of around that pudding, so they appear far from where the player is. A lone item whose random roll is exactly 0.5 becomes neither pickup and leaves another empty object behind. Gadgets should sit on their arc around the pudding, and no stray objects should build up.

In the pudding spawning loop, the first instance declares hitObject by creating a fresh GameObject named "extra". Both branches after it then overwrite the variable with the spawned pudding, so the empty object is orphaned in the scene on every call. The gadget block does the same with gadgetInstantiate. For a single item it rolls Random.value and tests "> 0.5f" and then "< 0.5f" separately, so an exact 0.5 spawns nothing and keeps the placeholder. Nothing destroys these placeholders, so they pile up over a long run.

The placement bug is in the branch that builds the arc from input.currentPudding. visualCenterBetweenPoints and visualEndingPoint are positioned at baseHeightVector and baseHeightVector plus centerUpVector alone, without adding the pudding's position, unlike the other branch. That breaks everything downstream. centerSpawnPointVector subtracts the pudding position from an origin-relative point, and gadgetSpawnLocation is centerSpawnPointVector plus gadgetArc with no anchor at all. So the gadgets land near the origin. My fix anchors both helper objects at input.currentPudding.transform.position plus the offsets. centerSpawnPointVector then becomes a true offset from the pudding, and gadgetSpawnLocation adds the pudding position back before adding gadgetArc. That matches how the other branch treats positions.

For the placeholders I declare both variables as null instead of constructing objects. I considered destroying the placeholder after assignment, but that is pointless churn. For the roll, the second test becomes a plain else, so every single item produces exactly one pickup and 0.5 falls to transformObject. The risk with null is that later code reads hitObject.transform.position. That is fine only if one of the two branches always assigns it. The branches are keyed on whether lastPudding is null, so I expect one always runs, but I want to confirm nothing between declaration and use can skip both. The else branch for multiple items also needs a look to be sure it always assigns gadgetInstantiate before use. The background tile code in inputManager has the same throwaway-object pattern and probably gets the same treatment. The cleanup condition that destroys passed objects should also be checked, so that gadgets and extra coins far behind the player are actually removed.

A test should pin down three things. Repeated pudding spawns must leave no objects named "extra". Gadgets spawned off the current pudding must lie near that pudding rather than near the origin. As the player advances, gadget and coin clones well behind the player must be gone once new background tiles have spawned.